Comparing two phased-array setup objects throws a NullReferenceException when the instance's Model is null, instead of returning a result. Equality should tolerate a null Model on either side, with two null Models counting as equal, so comparisons never crash on incomplete setups.

The equality method currently returns true early in some cases, then compares Model by calling Model.Equals(other.Model). That is an instance call, so when this object's Model is null it throws rather than answering. The comment already admits the asymmetry: a null Model on the other side just yields false, but a null on this side blows up. Setups whose model is not yet filled in are plausible, so equality has to cope with them.

I'll switch to the static string.Equals(Model, other.Model). It handles null on either side, treats two nulls as equal, and keeps the ordinal comparison the instance call used. That seems cleaner than adding explicit null guards. The connector list checks via Comparison.IsContentEqual stay as they are, and I'll rewrite the comment to match. Tests should cover a null Model on this side, on the other side, on both sides, and the symmetry of the result. GetHashCode probably needs a look to make sure it tolerates a null Model too.